The message keys this form passes to clsMainControl.GetTitleName are inconsistent with the rest of the application. They are long Chinese-named constants, and some borrow a key from an unrelated feature, such as a card-read failure text shown when an IP or mask entry is malformed. Other forms already use, or are moving to, one shared, module-grouped English naming for the same messages. This form should use that same set of keys so every dialog shows text that fits its situation and the old scattered keys can be retired. Behaviour must otherwise stay the same.

Today every MessageBox in this form gets its text from clsMainControl.GetTitleName using a TITLE_NAME member whose name is a Chinese phrase ending in _NAME. Examples are 通用_设置参数全部一致_NAME when the parameter detail list is empty, 设置IP_掩码_读取成功_NAME after reading the IP or mask, and the 设置新密码_ family for password validation. The timeout preset before each short message also uses a Chinese member, SHORT_MSG_REC_RESULT.超时. Other forms are being switched in the same pass from keys like NO_NEED_UPDATE, GET_PARA_FAIL, FAULT and L0119 to one module-grouped scheme. If I leave this form alone, it will probably stop compiling once the old members are retired. Until then it keeps pointing at entries nobody maintains.

The need is more than cosmetic. Some current keys are plainly borrowed. When the IP or mask text fails to parse, the form shows 通用_FC54读卡失败_NAME, a card-read failure, which has nothing to do with malformed input. The parameter-failure case also reuses a key named like the guide-text prompt, 设置参数_引导文字_NAME. I map each call by what the dialog means, not by the old name. The no-change case becomes MasterModule_Msg_NoChange, which the other forms also use for the same situation. The parameter failure becomes MasterModule_Msg_ParaError, and both read successes become MasterModule_Msg_ReadSuccess. The fiber-break clear results become MasterModule_Msg_ClearSuccess and MasterModule_Msg_ClearFailure. The password checks become MasterModule_Msg_PassError, PassNull, PassLengthError and PassFormatError, with SetSuccess and SetFailure for the acknowledgement outcome. The parse failures take SelectLaser_Msg_FormatError, and the save-to-file results take About_Title_SaveSuccess and About_Title_SaveFail.

I could have added fresh keys specific to this form, or kept the old members as aliases. Both would keep the duplication the consolidation is trying to remove. Reusing the shared keys means one translation per meaning, and it matches what the other forms now use for the no-change and parameter-error cases. The cost is that a key carries a prefix from another area, such as SelectLaser_ or About_. I accept that because the message text is what matters.

Control flow must not move. The timeout preset still comes before UDPHelper.Send, so a result left over from an earlier message is not read as success. The wait loops for the fiber clear and password set keep their roughly one-second polling with 10 ms sleeps. The password checks keep their order: mismatch, then empty, then the length over 16, then the hex conversion into the 8-byte buffer. The fields are still cleared only after acknowledgement. SHORT_MSG_TYPE members such as 主控查询IP stay as they are. UIHelper's command table still keys on them, so renaming them belongs to a separate step.

Elsewhere, the TITLE_NAME enum needs to define every new member, and SHORT_MSG_REC_RESULT needs SHORT_MSG_TIMEOUT. Whatever GetTitleName reads, probably a language table keyed by enum name, needs entries for them in each language, or the dialogs will show blanks or fallback text. Other code that compares ShortMsgRecResult against 超时, probably UIHelper.CheckShortMsgResult and the receive path, still needs a look so the preset and the check agree.

A test should confirm the project builds with the old members gone, and that each dialog shows non-empty text matching its situation. The cases to cover are an empty detail list, a malformed IP or mask, mismatched, empty or over-long passwords, a successful and a timed-out set, and the save success and failure paths. It should also confirm that a stale success result from a previous message is still overwritten by the timeout value before a new send.